The MEMO photo-sorting test only checks a drag from the first slot to the third. Dragging a photo back from a later slot to an earlier one is never tested, so a broken reverse drag would go unnoticed. The test should confirm that photos can be moved in both directions.

Right now the MEMO test reads the photo name from imageButtonListRT/1/Content1 and drags imageButtonListRT/1 onto imageButtonListRT/3. It then asserts that Content3 shows that photo. After that it sorts with the Sort helper and clicks OnContinueButtonClicked. Only the forward direction is exercised. Backward drags probably go through different index arithmetic in the reorder logic, so they may be wrong or unsupported and still pass this test.

I want to drag imageButtonListRT/3 back to imageButtonListRT/1 right after the first drag. Then I assert that Content1 again shows the same photo, which I match on the captured `first` value. Doing it in place keeps the setup simple. It also puts the list back in its starting order, so the later Sort call with ids[1], ids[0], ids[2] should still see the order it expects. The reorder code that handles this probably changes as well and still needs a look.